In the attendance list, tapping a row sometimes opens the single-attendance screen more than once, and after scrolling it can open for an earlier item than the one tapped. Each tap on a row should open the screen exactly once, for the item that row currently shows. Duplicate screens and wrong records confuse users checking attendance.

Right now, every bind in AttendenceAdapter's GetView adds a fresh anonymous delegate to layout.Click. When a recycled convertView comes back, its earlier delegates stay attached. One tap then fires several handlers, and each one starts SingleAttendanceActivity with the extras of the item it captured. Because the handler is anonymous, I have no reference I can use to unsubscribe it.

The employee RecyclerView adapter fixes the same problem by keeping the handler on its view holder. This adapter is a plain list adapter and may have no holder, so I'll keep a Dictionary<View, EventHandler> keyed by row view. Before attaching, I look up the row's previous handler and remove it, then store the new one and add it. That needs `using System` for EventHandler. The dictionary keeps references to row views for as long as the adapter lives, but rows get reused, so it should stay small. A setting of Clickable alone doesn't stop the handlers piling up. A test should bind the same convertView to two positions, tap once, and check that exactly one intent starts, carrying the second item's extras.